The host's stdin script can only reach part of the screen. `show` lists each open panel and its bound values but none of the controls inside it. `tap` cannot pass arguments, so commands that take parameters cannot be driven. `set` works only on the top panel. The HUD's own widgets (left panel, map and boost buttons, resource bars) never appear at all. I want `show` to print every open panel with its controls as a tree, and I want `tap` and `set` to be able to address any of those entries. `tap` should also accept typed arguments. Then scripted sessions can exercise the real UI the way touches would.

Today `Show` walks `OpenPanels()` and prints each panel's name and its properties, and nothing below that. `Tap` tries `Resolve(path)` on each open panel from the top down and calls `DynamicInvoke()` with no arguments. `Set` goes only through `TopPanel()`, so a field on any panel underneath is out of reach. From the Ui, `OpenPanels` reads just its `ControlList`. Widgets the Ui holds as properties of its own but keeps out of that list are never seen. The header comment also states the order wrongly: the Ui controls come first and PanelManager's stack sits above them.

I need a way to name a control that a script can copy straight from the `show` output. Index paths would break whenever a panel adds a child. So each entry gets `Type#k`, where k counts entries of that type in the order `show` prints them. A single enumeration, `Shown`, feeds both the printer and the resolver, so the numbers always agree. It walks the panels depth-first through `DynamicControl.ChildCount`/`GetChild` and records depths. Panels print as before, with one property per line. Controls print as one indented line with "(hidden)" if they are not `Visible`, followed by only their non-null, non-empty values so the tree stays readable. For panel headers I drop a trailing "#0" to keep the old look.

Resolution becomes one `Resolve` shared by `tap` and `set`. A path whose head has no '#' first keeps the old behaviour: top panel first, then the panels below. If none of them holds it, the head is read as `Type#0`. A head with '#' goes straight to that entry and resolves the rest of the path on it. Routing `set` through the same resolver makes it consistent with `tap`. It also means setting a property no longer fails just because a dialog happens to be on top.

For arguments, the line must now be split on every space, because `tap` takes any number of words. `set` still needs the old three-way split so that a value can contain spaces, so I split that case separately. The conversion moves into a shared `Parse`. The one new case is a parameter of type `object`, which takes true/false as a bool (as a toggle gives), then an int, and otherwise the string. Arguments beyond the supplied words are passed as null.

For the HUD widgets, I would rather not hardcode them. Instead I take the Ui's properties whose type is a `Context` but not a `DynamicPanel`, since those open through PanelManager and would otherwise show twice. I keep the values that are non-null and not already in `ControlList`, and apply `Distinct`, because two properties may hold the same widget. `ControlList` is now read as an `IList` so that `Contains` is available. A widget with its own `Visible` flag follows that flag. One without a flag counts as visible when `Ngui.gui.UpPanel.Visible` is true. Alongside this, the alliance search control's placeholder input now gets a text binding to `AllyName`, so `set` on that property reaches the field the way typing would.

A test should pin down the following:
- `Type#k` numbering runs across the whole listing in print order.
- A bare `Type` means `#0`.
- A path without '#' still prefers the top panel.
- `tap` converts its arguments to the parameter types, including the object/bool/int fallback.
- `set` reaches a property on a panel below the top one.
- HUD widgets appear while the HUD is up, and a widget is not listed twice.
- Empty values are left off control lines, and hidden controls are marked.